Full identify responses are reported as incomplete unless the manufacturer line is exactly the manufacturer text. Devices that send extra text on that line, or put the model on the same line, are never treated as fully identified. The manufacturer and model should count as received whenever a line contains their text, so real device responses are recognised as complete.

When a response line contains either the normal or the updater manufacturer text, the parser stores it only under its whole trimmed text and then skips to the next value. The normal branch of HaveFullIdResponse, however, checks for NormalIdManufacturerKey, so that check passes only when the trimmed line equals the constant. Because of the early continue, a line that carries both manufacturer and model text also never sets NormalIdModelKey. Either way, a complete response is judged incomplete.

I keep the trimmed-line entry, since other code may read it, and I also store NormalIdManufacturerKey. While still inside that branch, I set NormalIdModelKey when the line contains either model text. Dropping the continue would also work, but it would let the line pass through all the later checks. Setting the model key directly keeps the branch self-contained. A line matching only the updater manufacturer text now also sets the normal manufacturer key, which is consistent with the shared matching. The comment in HaveFullIdResponse has to be rewritten. The sibling parser in the other file already has the same manufacturer handling with the identical change. Tests should cover four cases: a manufacturer line with surrounding text, plus model and firmware lines, yields a full response; a combined manufacturer-and-model line sets both keys; the trimmed-line key is still stored; and a response with no manufacturer line stays incomplete.